The haptics routines in Module1 are hard to follow because they carry opaque names such as fna, fnc, fnd, fnm and fnx. The locals in the box-drawing routine are also misleading: the value called SizeX is really the z extent, and the others are swapped in the same way. The drag routine calls its scaled mouse positions "offsets". Anyone reading the code or its tests has to work out from slot numbers what each piece does. I want descriptive names and honest local names, with the behaviour left exactly as it is.

The haptics part of Module1 is a set of small unsafe routines that read and write fixed slots of a RaldedexHaptics block. fna draws the workspace box. fnc and fnd handle dragging the view, and fnf stores the mouse position. fnh eases the box bounds, fnk and fnl step the view z in slot 146, and fnm pushes the tool back from the walls. fnn hands the atom list on, fno shuts the device down, fnq starts the servo loop, fns stores scale and darklight, and fnx copies the device position and tests it against the box. The comments already describe each one except fnl, but the names say nothing. Comments and tests have to refer to them as "fnx" or "fnm", which makes the cross-references hard to follow.

Inside fna the locals are worse than opaque; they are wrong. SizeX is computed from slots 178 and 175, which are the z components of the upper and lower corners, and it is passed to glScalef on the edges drawn with no rotation, which run along z. SizeZ comes from slots 177 and 174, the y pair, and is used after a -90 degree turn about x, which lays the edge along y. SizeY comes from 176 and 173, the x pair, and is used after a 90 degree turn about y. I plan to name them by the axis they actually measure: zExtent, yExtent and xExtent. The existing comments then read correctly, including the worked example where slots 175 and 178 give 5. In fnc, x_offset and y_offset are the new mouse positions divided by 50, not offsets; the step is the stored value minus them. scaledX and scaledY describe them better, and the comment's worked example just switches to the new name.

I could keep the old names as thin forwarding wrappers, but that leaves two names for each routine. The surrounding code already uses a Haptics prefix with descriptive verbs, for example the flag-238 accessors, which are becoming HapticsSetWallsEnabled, HapticsGetWallsEnabled and HapticsToggleWallsEnabled. So I rename outright to names like HapticsDrawWorkspaceBox, HapticsApplyWorkspaceWalls and HapticsUpdateToolPosition. I pick names from what each body does. fnk adds 20.1 to slot 146 and fnl subtracts it, so they become HapticsIncreaseViewZ and HapticsDecreaseViewZ. fnd seeds slots 135 and 136 for the drag, so it becomes HapticsBeginViewDrag.

This has to be a pure rename. Every body, slot index, cast and MarshalAs attribute, including the U1 marshalling on fna's bool parameter and on fnx's return, stays untouched. Only identifiers and the comments that mention them change. The comments that cross-reference other routines, such as "set to 1 by fnx", "the flag that fnm sets", "so fna draws no pushed wall" and "a second call to fno", need the new names so they still point somewhere real. fnb is not part of this set and keeps its name.

The wider risk is callers. Every call site of these routines elsewhere in the project has to move to the new names, and that still needs a look. If anything reaches them by name through reflection, interop or a form's event wiring, a plain compile will not catch it, so I need to search for the old strings too.

The tests in HapticsTests have to follow. Their calls and method names move to the new identifiers, for example UpdateToolPositionCopiesTheDevicePositionAndTestsTheBox, while the assertions stay the same. Unchanged assertions are the real check here. The box test still expects inside-versus-outside with faces counting as outside, and the wall test still expects the push of -side * 25 and the single flag among bytes 712 to 717. The easing test still expects 8.125 after two steps with t reaching 1.25, and the mouse test still expects the pan directions. If all of these pass without editing any expected value, the rename has changed no behaviour.